Every request the Epas protocol handler sends to the terminal gets a timeout, and today each call site passes a bare 60 seconds. This covers the service requests (login, logout, payment, admin, reconciliation, transaction status, card info, reset context, balance inquiry, account selection, account operation selection) and the device input request. The Nexo handler and the device handlers repeat the same pattern. The duration should come from one session-level default per protocol, so it is defined in one place, cannot drift between call sites, and is easy to find and adjust.

Right now every send method in the Epas protocol handler follows the same shape. It marks the request as in progress, converts the message to JSON, and builds a timeout listener. For most requests that is the default service handler. For payments and card info it is the aborting handler, which sends an Abort after the timeout. It then calls CreateProtocolTimeout with the message type, the literal 60, the listener and the EcrId, and passes the result to SendMessage. The 60 is written out separately at each call site: eleven service requests plus the device input request, which uses ProtocolMessageType.Device.

Nothing is broken in behaviour. The problem is maintainability. The protocol's default timeout is really one value, but it is stored as a dozen copies of a number with no name on it. If someone changes one, the others stay behind unnoticed. A reader also cannot tell whether 60 is a deliberate per-request choice or just the protocol default. Comments elsewhere say "60-second timeout", which suggests the value is meant to be uniform.

The fix is to refer to a named default on the session type, EpasSession.DefaultTimeOutInSeconds, at every call site, and NexoSession.DefaultTimeOutInSeconds on the Nexo side. I put it on the session rather than adding a private constant to this handler. The device handlers build their own timeouts through EpasProtocolHandler.CreateProtocolTimeout and NexoProtocolHandler.CreateProtocolTimeout, so they need the same value. The session is the shared thing both handlers can see. Another option would be to make the seconds argument optional or drop it from CreateProtocolTimeout. I am keeping the explicit argument because it leaves a per-call override open, and because the call shape stays identical, which keeps this change mechanical.

The constant must hold 60 so that behaviour does not change. I need to check that the member exists on EpasSession (and NexoSession) with that value and the type CreateProtocolTimeout expects. If it is a const it works in any context. If it is a static property, that is fine here too. The listeners, message types and EcrIds at each call site stay exactly as they are. Only the seconds argument changes, so the aborting-versus-default split for payments and card info is untouched. I should also search the rest of this file for any remaining literal 60 passed to CreateProtocolTimeout, since a leftover copy would defeat the purpose. Code comments that still say "60" will be slightly stale. They are probably worth rewording later to point at the default, but they do no harm now.

On the Nexo side the handler gets the same treatment across its service requests, and the Epas and Nexo device handlers switch their device timeouts to their own session's default. Keeping two separate defaults rather than one shared constant lets the two protocols diverge later if a terminal vendor needs that.

For tests, the main thing to check is that the timeout attached to each outgoing request still has a duration equal to the session default, and that this equals 60 seconds today. Existing timeout tests that fake the clock should keep passing unchanged. A focused test could capture the ProtocolTimeout passed to SendMessage for a login and a payment and assert on its duration and message type. A test on the device input request should confirm that the Device type is still used. Probably one test should also check that changing the default flows through, if the member is settable in tests.